In the editor tool's command code, a few local variables have names that say nothing about what they hold. In the Enabled check the hooked map control is kept in a variable called `a`. In the sketch hit-test routine the search tolerance is kept in `double_0`. Readers have to trace each one back to see what it means, and that slows review and maintenance. Rename them so the purpose is clear at a glance. Behaviour must not change in any way.

There are two unclear local names. In the Enabled getter, `m_hookHelper.Hook` is cast to `IMapControlDefault` and stored in `a`. When `editorTool.Enabled` is false, `a` is non-null and its `CurrentTool` is this tool, the code clears `CurrentTool` so the map stops using a disabled tool. In the snapping routine, `ConvertPixelsToMapUnits(0)` is stored in `double_0`. That value is passed as the search radius to two `pHitTest.HitTest` calls: first against `esriGeometryPartVertex`, then, as a fallback, against `esriGeometryPartBoundary`. I will call these `mapControl` and `tolerance`, because those names say what the values are.

This is a rename and nothing else. I won't touch the null check, the order of the conditions, or the vertex-then-boundary fallback, and I won't change the argument passed to `ConvertPixelsToMapUnits`. Passing zero pixels looks odd for a tolerance, and it is worth a separate look. But changing it here would alter snapping behaviour, and this task should leave behaviour exactly as it is. Both names are local to their blocks. I still need to check that neither `mapControl` nor `tolerance` already exists as a field or another local in the same scope, so the new names don't shadow something or fail to compile. No other file uses these locals, so nothing else needs to change.

The code should compile and act the same as before. That means the map's current tool is still cleared when the editor tool becomes disabled. It also means the hit test still snaps the cursor to a vertex when one is hit and falls back to the boundary check when none is. Any existing checks of the tool's enabled state and of snapping should pass unchanged. A new test isn't really needed for a rename.